The shared cross-cutting exception library has been renamed. It was the "Sre" family (the SreExceptions namespace, SreException and SreAppExtendedExceptionInfo) and is now the "Sylelia" family. The SE5000CS verify-tacho model and its sibling models and view models still refer to the old names, so they will not build against the updated common library. These consumers need to move to the new naming, with identical behaviour. The exception messages, error codes and extended info, such as TachoType and SupportingData, must be unchanged so that error reporting and handling downstream still work.

VerifyTachoModel currently imports Fenmerex.WP.Common.XCut.SreExceptions. Its constructor throws SreException when any of its three providers is null. Each throw carries a message, an ArgumentNullException as inner exception, EnumErrorCode.ErrorError and an empty SreAppExtendedExceptionInfo. Two other methods have an else branch that writes a trace line and then throws SreException with "Invalid tachograph detected" and EnumErrorCode.ErrorIOInvalidData. In those throws the extended info is populated with the current tacho's TachoId and a serial-number supporting string.

The cause is that the common XCut library now exposes this family as SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo. Every consumer has to follow. That includes TachoSelectModel, the VehicleSelection, TachoSelect and verify-tacho view models, and the Programmer application's BL model. All of them use the same pattern and need the same substitution.

I could add aliases or keep thin subclasses under the old names so that callers are untouched. That would leave two names for one concept and hide what the library actually exposes. A straight rename of the using directive and each constructor call is mechanical and easy to review. The constructor overloads callers use appear to be the same under the new name: message with inner exception, code and info; message with code and info; message with inner; message with code; and message alone. So I expect each call site to carry over argument for argument, with object initializers intact, and I will confirm that when I build.

I will not change the messages, error codes or initializer properties. Some of that text is already slightly off. The trace line names ManufacturerSelectionModel.GetAllManufacturers, and the first null check says "ITachoDataProvider" for the verify provider. Correcting that is separate work, and mixing it in would blur a pure rename. I also need to search the rest of the solution for catch blocks, type checks or XAML and config references to the old type names. A catch still targeting SreException would either fail to compile or, if some old assembly lingers, silently stop matching.

Tests should check that constructing VerifyTachoModel with each provider null throws SyleliaException with ErrorError and an ArgumentNullException inner. They should also check that the invalid-tacho paths throw SyleliaException with ErrorIOInvalidData and an extended info carrying the tacho id and the "serialNumber = " supporting data. Those cases show that the behaviour survived the rename.